The builder methods for the effect rack assigner groups (phaser classic, pitch shifter, reverb hall) each put a fluent ControlGroup or EffectFunctionGroup chain into a local retVal, then return that local on a separate line, sometimes with stray blank lines around it. The local adds nothing and makes the methods read unevenly next to similar builders elsewhere. I want these builders to return the built chain directly, in one consistent style across the assigner configuration. The groups they produce must stay exactly the same: same ids, locations, and control and function entries in the same order.

Right now each builder in this file creates a group with a constructor, runs a chain of AddControl or AddFunction calls on it, stores the result in a local named retVal, and then returns retVal. Nothing happens between the assignment and the return. The reverb hall control builder even has a blank line after its return before the closing brace. The local is pure ceremony. Removing it changes no behaviour, but it cuts lines and makes it plain that each method is one expression.

This tidy-up should reach every builder that follows the pattern, so the style ends up the same across the assigner config. The LeVerb builder elsewhere has the same shape with a local called cg, so it gets the same treatment. The graphic EQ builder is different. It computes a groupId local first, and I probably only want to inline that into the ControlGroup constructor call. Its result local may still be used after the chain, so I'll check that before touching its return.

I could keep a named local for debugging, since a breakpoint on the return lets you inspect the group. That doesn't justify it here. The debugger can still step into the expression, and the fluent chain already returns the finished group. I'm also not going to restructure the chains, for example building the control list from a table of parameter names. The comments in these methods say the control order and the function order must line up entry by entry, with doubled function names for knob and display pairs and single entries for the semitone buttons. Any rework of how the lists are produced risks breaking that pairing. So the chains and their order stay untouched, and only the binding and the return change.

There are a few small things to watch. When `var retVal = new ControlGroup(` becomes `return new ControlGroup(`, the continuation line with AssignerControlLocation.Tcpa has to be re-indented so it still lines up under the opening parenthesis. The reverb hall builder is already on one line, so it needs no re-indent. The fully qualified PRIRORA.GraphicsAssignerLib.EffectFunctionGroup type name stays as it is. The return type is still ControlGroup or FunctionGroup, so the chain's resulting type has to convert to that just as it did when assigned to var and returned. Since the expression is identical, the compiler will accept it. The explanatory comments above each chain describe the lists, not the local, so they stay as written.

Nothing outside these methods needs to change. The signatures, the static private modifiers, and the parameters groupSpec and tabletInstancePrefix all stay the same, so callers are unaffected.

For testing, the useful thing to pin down is that each builder's output is unchanged. A test can build each group with a known prefix and specifier, then assert the group id, the AssignerControlLocation, and the exact ordered list of control ids or function names. A second check is valuable because the comments stress it: the phaser and pitch shifter control lists have the same count as their function lists. This is a behaviour-preserving refactor, so those tests should pass both before and after.